The new texture pack tests also need to answer a file dialog with a chosen file, for example for installing custom textures and sounds. Right now that dialog answer exists only inside the custom-patches test, where it is written inline. Any test should be able to pick a file through a dialog the way a user does.

The custom-patch test's AddCustom queues an answer on Ui.Answers. That answer reads the dialog's private "owner" field through reflection. It then sets the private fileNameComboBox text on the FileDialog and clicks its private openSaveButton. The resource tests need the same thing when they press BtnInstallCustomTexturesSounds. Copying that reflection block into a second test file would mean two places to fix if the private field names ever change.

I'm moving the block into the shared Ui helper as PickFile(string file). It sits next to the other answer helpers, with a doc comment saying it answers the next dialog, which must be a file dialog. AddCustom then calls Ui.PickFile(file), and its file no longer needs System.Reflection. Ui's file probably already imports System.Reflection and System.Windows.Forms; I still need to check that. The behaviour must not change: the patches test should pass as before. The custom-texture tests then show that a picked zip, such as "good pack.zip", reaches the install.